The SOLDETIX/BEST LeLoc mapping library class is declared in several source files as separate full classes, so the project no longer builds. It should compile as one class with its library identity declared once. Mapping results some methods hold as object must also convert to numbers.

Today this file declares SOLDETIX_BEST_DorvatiaA2LLeLocMappingLibrary as an ordinary class carrying a MappingLibraryIdentity attribute. Other files declare the same class in the same namespace, each with its own identity attribute. The compiler rejects this as a duplicate type. I will mark every declaration partial so they merge into one type. The identity attribute should stay on only one part, because repeating it across parts would probably apply it more than once. I keep it on this half, which holds the constructor, with CodeGenTime.Execution. The other halves keep theirs only as comments. Any member defined in two halves would still clash, so that needs a look.

Once merged, some methods pass object-typed mapping results to ToDouble, which only takes double. I am adding an object overload that calls Convert.ToDouble with the invariant culture, not a direct cast. A cast would throw on a boxed int or float. Calls that pass a double still resolve to the existing overload. A null input yields 0, and a non-numeric string throws. Tests should check that exactly one identity attribute is found by reflection. They should also check that a boxed int and the string "1.5" convert correctly under a comma-decimal culture.